On the survivor selection screen, pressing Next while Benjamin is highlighted but still locked goes straight into the game. It should open the Benjamin unlock popup, as Valid and clicking on him already do, so a locked character can't be played by accident.

Right now the Next button handler only checks that no background animation is running and that the Benjamin popup isn't already open. Then it plays ValidSound and goes ahead: it updates game data and leaves the screen. It never asks whether CurrentCharacter is Benjamin or whether AllGameData.BenjaminIsUnlock() holds, so a locked Benjamin gets through. The fix I'm making is to put a branch ahead of the existing one. When Benjamin is current and locked, it sets IsBenjaminPopupOpen and resets CurrentBuyState to CharacterMenuState.Top. The existing branch becomes an else-if and is otherwise unchanged. This matches what Valid and a click on Benjamin do, which I should double-check so all three paths behave the same. I'm not adding a separate guard inside the leaving path because that would duplicate the popup logic.

A test should start with 24999 pearls, move to Benjamin and press Next. It should assert that the unlock popup appears and "Choose a game" does not. After closing the popup with Return, the survivor screen should still be showing. No Empty scene should load, Benjamin should still be locked, and the pearl count should not change.